The game's two Quit buttons, one on the intro screen's bottom bar and one in the pause menu, behave the same on every platform. On some platforms a quit button is probably pointless or not allowed, so both buttons need the same platform-aware quit handling. Neither button gets that handling today.

The static Scene builder creates both Quit buttons with its Button helper. On the intro screen the result's gameObject goes into intro.quitButton, and clicks go to GameIntro.OnQuitClicked. In the pause panel the button is wired to SettingsView.OnClickQuitButton, and the return value is thrown away. Nothing platform-specific is attached to either one. I am putting the behaviour in a QuitButtonController component rather than adding platform checks to GameIntro and SettingsView. That way the logic lives in one place and both buttons get it by having the component added. For the intro button I add it to intro.quitButton after the assignment. For the pause button I chain AddComponent onto the Button(...).gameObject call, since nothing keeps a reference to that button.

QuitButtonController is its own script, and I still need to check that it exists and compiles. If it hides or disables its GameObject, intro.quitButton might be null or inactive where GameIntro uses it, so I have to check how GameIntro treats that field. A test should build the scene and assert that both Quit GameObjects carry the component and that the existing click handlers stay wired.